The datalog tab does not build: this part of the partial class declares members that the other parts also declare, and it refers to names that do not resolve. Once it builds, the tab still has faults. Saving crashes when the serial number has no terminating null or is missing. The "number of logs" message and the map dialog report how many logs were asked for, not how many were read. The log-type caption depends on a separate list lining up with the combo box. Tooltips are built on load even when nothing is selected. All of this should be fixed so the tab builds and reports accurately.

DataLogTab is a partial class spread over several files, and this part redeclares dataArray, header, bytesPerSector, maxLogsInBuffer, timeIsUTC, DateFormat and DistanceUnits. The other parts declare some of the same members, so the compiler rejects the duplicates. I am dropping them here, not in another part, because this part mostly handles UI. It still needs to be confirmed that each of these members is declared exactly once in the remaining partials. The other files drop some of them too, so they probably now live in the new start-up part. I also need a datum_table DataTable next to SRID_table and geotiff_table for the datum lookups that go with them.

The default save filename is built from header.serialNumber with new string(arr, 0, Array.IndexOf(arr, '\0')). If the array has no null, IndexOf returns -1 and the constructor throws. If header or its serialNumber is null, it fails as well. I will take the characters up to the first '\0' by splitting, falling back to an empty array when serialNumber is null. A serial that fills the whole buffer then comes through intact. A missing serial gives an empty suffix instead of an exception. This does not cover header itself being null, so I should check that header is always set before this dialog opens.

The binary save sets logsFound = logs_requested before the batch loop, and the comment next to it says openly that this is the requested count. That number goes into the "number of logs" message and into DatalogMapDlg, so the user is told a figure the device may not have delivered. I will accumulate the num_logs that each getLogs call returns inside the do loop. For this to be correct, logsFound must start at zero before the loop. It does not appear to be reset anywhere in this path, so I need to look. The existing batching comment, which says getLogs never returns more than requested, still applies to the countdown and stays as it is.

Both message paths index logTypes by cboxLogType.SelectedIndex. That relies on the array matching the combo's items, and it throws if the index is -1. Using cboxLogType.Text shows exactly the caption the user picked and removes the coupling. The WKID enable check compares a lower-case coordsFormat, which does not resolve. The property CoordsFormat has just been assigned on the line above, so the check should read that property.

The Loaded handlers call setGeoTiffToolTip and setEpsgToolTip unconditionally. On first load nothing may be selected, and those helpers probably index a table by the selection. I will guard the GeoTIFF call on cbox_geoid.SelectedIndex >= 0 and the EPSG call on wkidSelectedIndex >= 0, so the tooltip is only built once there is something to describe. I need to check that the tooltips are also refreshed when the selection changes, otherwise they stay empty until the user picks a value.

A test should cover three things. First, a save default name for a serial with a trailing null, one with no null, and one that is null. Second, that the reported log count equals the sum of getLogs returns when a batch comes back short. Third, that loading the tab with no geoid or WKID selection does not throw. The build passing is itself the check that the duplicate members are gone.